Several test classes each carry their own way of ending a network session and starting the next one as host or client, and they disagree on how long to wait in between: some let one frame pass, others let 20. Tests that switch roles should share one consistent leave-and-restart step, so the plugin always sees one session end before the next begins.

Right now MultiplayerTests has a private Rehost that calls Shutdown, runs 20 frames, calls StartHost and runs 20 more. ReloadTests has its own Rejoin that takes a start delegate and only calls Engine.Step once on each side. RackTests writes the same Shutdown/Step/Start/Step sequence inline twice. A single frame is probably too thin a gap for the plugin to notice the old session ending, and three copies are likely to drift further apart. I'll put one helper, Rejoin, on the shared Session class. It takes the manager and a flag for host or client, and it waits 20 frames on both sides. A bool is simpler than passing StartHost or StartClient as a delegate, and it makes it easy to read at each call site which role comes next.

Every call site switches over. That means AsClient's finally block, the finally blocks that call Leave, and the ReloadTests and RackTests paths. ReloadTests keeps its guard that only rehosts when the manager is not already a server. Separately, the swing/safety/reload test clears CustomMessagingManager.Outbox right after Session.Start, probably so that its checks only see messages this test causes and not leftovers from earlier sessions. The existing tests should keep passing, and after every role switch they should find the manager running in the expected role.